Firmware download can send a corrupt image. DownloadFirmwareImage reads the stream into a buffer sized to the stream length but ignores how many bytes Read returned, so a short read leaves zeros at the tail. The whole image must be read before it is downloaded.

DownloadFirmwareImage allocates a byte array of stream.Length and calls stream.Read once. Read may return fewer bytes than asked for. That happens with some stream types, such as network or compressed streams, or wrappers that hand out data in chunks. The doc comment even admits that the remaining bytes stay zero. DownloadImage then receives the full length with a zero-filled tail and writes it to the device. I could loop on Read and check for a return of 0, but ReadExactly already does that loop. It also throws EndOfStreamException when the stream ends before the buffer is full, which is better than sending a padded image. The doc comment needs updating to say the buffer is filled across several Read calls.

Edge cases: an empty stream gives a zero-length buffer, which should be fine. A stream that is shorter than its reported Length now throws instead of silently padding. Callers should probably be checked to see whether that exception reaches them sensibly. A test should feed a stream that returns one byte per Read and assert that DownloadImage gets the exact bytes. A second test should use a truncated stream and expect EndOfStreamException.